The integration tests repeat the same plumbing in several files. Each one builds the diagnostics log path from BepInEx's root and reads it itself. The mimic, enemy and lobby tests each spawn a creature through REPOLib by index, with the same despawn-timer tweak. The mimic test also re-implements opening the After Hours settings page and clicking its buttons, which the menu tests already do. I want this plumbing in one place that every test uses, so a change to the log location, the spawn path or the menu layout is fixed once, not in every file.

Right now LootTests, LobbyTests, EnemyTests and MimicTests all read the diagnostics log by calling File.ReadAllText or ReadAllLines on Path.Combine(Paths.BepInExRootPath, "AfterHours-diagnostics.log"). That is the only reason several of them import BepInEx. Creature spawning is copied too. Each test looks up the setup in Factory.Definitions by index, calls Enemies.SpawnEnemy, takes the single parent, calls DespawnedTimerSet(.05f, false), and digs out the CreatureBrain with GetComponentInChildren(true). MimicTests' local Spawn also runs the player loop for .2s afterwards. The other callers don't do that, so I keep that step in MimicTests.

The host fixture already owns Root and the config path, so it is the natural home for the log. It gets a Log property that reads the whole file on each access, which keeps the tests' "re-read after acting" pattern working. Tests that want single lines split on '\n' instead of calling ReadAllLines. The new path is built from Host.Root, not Paths.BepInExRootPath. I still need to confirm the fixture points BepInEx's root at that temp directory. If it doesn't, the assertions would read a different or missing file.

Spawning also moves into the fixture and returns the brain. EnemyTests still checks the parent's Spawned flag after death. Since the brain is the only handle that comes back, it reads brain.Parent.Spawned instead, and I need to check that CreatureBrain exposes that parent. Because the helper calls REPOLib fully qualified, LobbyTests can drop its REPOLib.Modules using.

For the menu, I don't want a second copy of the settings navigation. MenuTests already has OpenRoster, Labels and Click. I make them internal so MimicTests can call them. This also means a change to the page's header or button label only breaks one place.

The tests should still pin down the same things as before. The mimic voice line and the "ready" status both still appear. "Clear local voice clips" still stops the replay mid-clip. The SPAWN PICK and CREATURE lines are still found in the log, and the pick count still grows. The "target escaped" count still goes up after the wall blocks sight.